The editor scene's draw palette is thin and partly wrong. Its "element" item carries a blank piece with no type or colour, so anything painted with it is not a real piece. The full palette is empty, so there is no way to pick a piece of another colour. The level config panel's list of targets is also empty, so a target cannot be chosen by tapping it the way a designer would. The scene should offer a red piece, a closed cell and a generator in the common palette, every played colour in the full palette, and a full list of targets in the config panel. That lets editor tests paint real pieces and set targets through the UI.

At the moment, `Before.Awake` fills `ctrl.mainUI.commonDrawItems` with three items, one each for `LEElement`, `LEDisable` and `LEGenerator`. Each item is an image and button with a child of that property type and an `LECellView`. The `LEElement` child is never given data, so painting with it yields an element of the default type with no colour. `allDrawItems` gets nothing. The config panel comes straight from its resource with `Make<LELevelConfigPanel>`, and nothing puts entries in its `allTargetsView`.

So there are two gaps. The palette can only draw a placeholder element, and nothing in the UI can select a target. Real levels use jelly pieces of the colours the generators drop, and the tests should paint those. A designer picks a colour by opening the full palette and tapping one. The editor probably moves that choice into the common palette, but I still need to confirm that in `mainUI`. To exercise that path, the full palette needs entries.

I'll add one list of the played colours, `Played`: red, blue, green, yellow, purple, brown. It sits at class level so the full palette and the target list read the same set. Building each palette item is the same work every time (image, button, property child, cell view), so I'll pull it into a small `DrawItem` helper that returns the property component. For the pieces, I cast that component to `LEElement` and call `SetData(ElementType.Jelly, 0, color)`. The common palette gets a red piece first, then the closed cell and the generator. The full palette gets the six pieces in `Played` order, then the closed cell and the generator. I'm keeping the common palette's order at piece, closed cell, generator so that item indices 0, 1 and 2 stay stable for callers. I could copy the old loop per palette instead, but that would repeat the setup four ways.

For targets, a `Targets` helper fills `config.allTargetsView`. It adds one entry per kind: a jelly piece of each played colour, each obstacle and each cell addition, then the collection toys, the jam, and the week race's element. Obstacles and additions come from `Enum.GetValues(...).Skip(1)`, which assumes the first value of each enum is a "none" value. That needs a quick check against `ObstacleType` and `AdditionType`. Each entry gets an `LELevelTarget` with type, subtype and colour, an icon `Image`, and a button wired to `config.OnAllTargetItemClick(target)`. The entry name starts with "Items/". I need to check how `Ui` treats a slash path so the entries end up where the panel looks for them. The lambda captures `target`, which is declared inside the loop body, so each button gets its own entry.

The existing tests have to follow. The paint test's expected cell becomes a red jelly serialisation instead of the blank element. A full-palette tap on item 1 should then paint blue. Copy, delete, undo and redo should carry the red piece through unchanged. The comment describing palette item 0 also needs updating, and so does the header comment of this file, which should now mention the draw palettes and the config panel's targets list.

The tests should pin down these things. Common item 0 paints a red jelly piece. Full-palette items 0 to 5 follow the `Played` order. Picking from the full palette changes what the brush paints. Choosing a target through `allTargetsView` is saved with the level and comes back on reopen, and the saved level still passes validation.